The journal report in the edition screens misbehaves. Without a journal selection the query seems to fail. Rows of the same journal and month get split into many small groups. Each month heading shows the next month's name, and December probably fails outright. The report should group cleanly by journal and month and label months correctly.

The query string opens a parenthesis earlier. When the selected-journals branch runs, it appends SelectedJournauxIds, which probably carries its own closing parenthesis. When that branch is skipped, nothing closes it, so the SQL is probably malformed. I'll add an else branch that appends ") " before the ORDER BY. The sort is also wrong. The comment says group sections break whenever JrnId or Mois changes between consecutive rows, yet the rows are ordered only by DateCustom,TierId. So one journal and month can be broken into scattered groups. Sorting by JrnId, then Month([Date]), then DateCustom and TierId keeps each group together and keeps the existing order inside it. I'm assuming Mois comes from Month([Date]), which still needs checking.

Last, Mois is probably 1-based, but objMoisSet is indexed directly with it. That gives the following month's name and likely an out-of-range error for month 12, so I'll index with mois - 1. Tests should cover the no-selection query running, contiguous groups per journal and month, and January and December getting the right names.